When a Java expression concatenates a string with a number or character variable, for example "Count: " + count or name + c, the generated C++ keeps the plain +. In C++ that adds the integer to a character pointer or fails to compile against the string type, so the converted program silently prints garbage or breaks. Such operands should be turned into strings in the output, with characters becoming one-character strings and numbers being formatted. Also, substring calls with two literal indices currently produce clumsy arithmetic like (5) - (2); the length should simply be computed.

The expression rewriting routine applies a chain of regex replacements: instanceof becomes a dynamic_cast test, null becomes nullptr, long literal suffixes become LL, and then print calls and static calls are rewritten. Nothing looks at what sits on either side of a +. Java decides from operand types that "x=" + i is string concatenation, but C++ decides differently. A string literal is a const char pointer there, so adding an int moves the pointer, and adding a char to a std::string is at best odd. The converter already records variable types in data.VariableTypes and the original literal text in JavaCodeParser.Literals, so it has enough information to spot these cases without parsing whole expressions.

I plan to add a pass right before ConvertPrintCalls. It finds each bare identifier, meaning one not preceded by a word character, $ or a dot, and not followed by a word character, a member access, a call or an index. It looks the identifier up in VariableTypes. If the type is a numeric or character type, primitive or boxed, I check the token just before a preceding + and the token just after a following +. If either one is a string operand, I wrap the identifier. A string operand is either a literal placeholder whose original text starts with a double quote, or a variable whose BaseName is String. A char or Character becomes StringTypeName(1, name). Anything numeric becomes std::to_string or std::to_wstring, chosen by whether StringTypeName is std::string. The replacement callback reads the unmodified text for its neighbour lookups, so rewriting one operand does not change what the next operand sees.

I could build a real expression tree and infer types properly, but nothing in this code path parses expressions. Everything here is done with text matching, so a neighbour check keeps the change consistent with the rest of the routine. The cost is that only operands sitting directly next to a string token are detected. Parenthesised subexpressions and method-call results are not covered by this rule. The lookahead that excludes identifiers followed by a dot, parenthesis or bracket keeps calls like x.length() and array accesses from being wrapped wrongly. The lookbehind keeps field accesses such as obj.count out, because their type is not reliably in VariableTypes.

For substring, when both arguments parse as integers I emit substr(first, last - first) with the difference computed at conversion time. Otherwise the existing parenthesised form stays.

Tests should cover "text" + intVar becoming "text" + std::to_string(intVar), and the wide variant when the string type is std::wstring. They should cover a char variable next to a String variable becoming a one-character string, and a number added to another number staying untouched. They should also check that a variable followed by a call or index is not wrapped, and that substring(2, 5) becomes substr(2, 3).